The joystick tests repeat the same steps again and again. Several of them build a level, press the stick at rest and drag it straight up by hand. Two of them check the release the same way: the knob goes back to rest, the horse stops and the controls read idle. Each copy has to be kept in step with the others, and a change to the start position or to the release rules means editing many tests. I want these shared steps written once, so the tests read as what they check. No test should lose any coverage.

Right now the joystick test class repeats two patterns. The first is setup. PauseKeepsTheTouchStickStill, JumpPlaysAndSpeedsUpUntilJumpOver, JumpEndsOnceLeoJumpIsNinetyPercentPlayed and AnimationLockKeepsTheStickFromSwitchingToIdle each build a Level for "L1" with a touch flag, call Down at (0.13, 0.2) and then Move to (0.13, 0.3). That presses the stick at rest and pulls it straight up as far as it goes. The second is a release check. TouchStickTurnsAndMovesThePlayerAndReturnsOnRelease and the mouse-driven movement test both call Up and then assert three things: the knob's y is back at 0.2, StaticVariables.isHorseMoving is false, and the controls read idle.

The cause is simply copy and paste. Nothing in the test base gives these steps a name, so each test spells them out. I'll add a static helper that takes the touch flag and returns the level already dragged, with a comment saying what the gesture means. A second static helper will release the stick and make the three assertions. I'm keeping both as plain static methods inside the class, not moving them into LevelTest. They are specific to joystick tests, and LevelTest probably serves other test classes too. I'm also not turning the drag into a parameterised Down and Move helper. Every caller uses exactly the same coordinates, so extra parameters would only add noise.

One detail in the release check needs care. The mouse test compares against PlayerJoyStickMouse.LeopardControls.idle, while the touch test uses PlayerJoyStick.LeopardControls.idle. The shared helper will use the PlayerJoyStick enum for both. Before I merge that, I need to check that idle has the same integer value in both enums. Controls(level) returns an int, so only the value matters. JumpPlaysAndSpeedsUpUntilJumpOver already compares PlayerJoyStick.LeopardControls.jump for both touch and mouse, which suggests the enums line up, but I'll confirm.

PauseKeepsTheTouchStickStill has a change of order. Today it builds the Level first and then sets StaticVariables.game_Pause to true. With the helper, the pause flag has to be set before the level is built and dragged, because the drag now happens inside the helper. I need to check that creating a Level doesn't reset game_Pause. If it did, this test would silently stop testing pause. The intent is for the pause to be in force before Down and Move, and it still is under the new order. In JumpPlaysAndSpeedsUpUntilJumpOver, looking up the jump AudioSource on HUDCamera moves after the drag. That only reads a component, so the order shouldn't matter.

The two release tests keep whatever setup they have now. I'm only replacing their closing Up-and-assert block, because their earlier steps differ from the standard drag. Their assertions on direction, position and running state stay in the tests where they are.

This is a refactor of tests, so nothing new needs pinning down. What matters is that every test asserts exactly what it did before. For the touch and mouse variants of the parameterised tests, the helper has to pass the flag through unchanged. The release helper has to keep the exact 0.2 knob position, the isHorseMoving check and the idle state. Once the enum values and the pause ordering are confirmed, the full suite should pass unchanged, and that is the evidence the extraction kept behaviour the same.